Today, when the CO2 sensor gives a reply that doesn't match and there is no reading, the PID controller resets itself and its thread ends. It stays stopped until someone calls Start again. A single bad reply should not silence CO2 control. The controller should keep running, leave the valve alone while there is no reading, and go back to regulating once readings return.

In Run, a pass that finds currentValue null calls ResetPID and returns. The thread exits, and the controller counts as not Running until Start is called again. The last commanded flow is left as it was, so the valve simply freezes. One dropped or unmatched sensor reply is enough to end regulation until Start is called again. I will keep the rule that a pass without a reading sends no command. Instead of resetting and returning, the pass sets isDelayed to true and continues the loop. The integration delay then restarts, and the next pass after UpdateInterval tries again. I am not calling ResetPID here. Setting the delay flag should be enough to keep a stale integral from acting the moment readings come back, though I still need to check how isDelayed gates the integral term. The doc comment on Run has to say the new behaviour.

The existing test waits for Running to go false, so it must change. It should start the controller with no reading, pause briefly, and check that it is still Running and that the valve got no CO2 request. Then it switches the sensor to a valid reply format and waits for the 4.15 reading. Finally it waits up to UpdateInterval plus a margin for a CO2 valve command.